Several property getters in the simulation entity wrappers use local variable names that break our naming conventions or mislead. Examples are underscore-prefixed PascalCase locals that look like fields, and an "itemNames" list that actually holds signal objects. They should read clearly without any change in behaviour.

The getter here calls UpdateSignalGeneratorList and walks signalGeneratorList, collecting each item's Name. It appends NO_GENERATOR last and returns the list. The local that holds this is called _SignalGeneratorList. The underscore and PascalCase make it look like a member field, and the name suggests it holds generators when it holds strings. The raster getter has the same pattern with _RasterNameList. In the signal form getter, itemNames actually collects BaseSignal instances. I am renaming these to signalGeneratorNameList, rasterNameList and baseSignals, which are camelCase and say what they hold.

This is a rename only, so the order stays as it is: the NO_GENERATOR entry last, and the raster's leading empty entry first. The refresh calls also stay in place. I still need to check that no field or parameter already uses the new names in these classes, because that would cause shadowing. Existing tests on the returned lists, including where the sentinel entries sit, should keep passing as they are.